The audit PDF fails when a property row has a mortgage date of three to seven characters. It throws an ArgumentOutOfRangeException instead of producing the report, so one short or partial date in the first five rows blocks the whole document. Short dates should print whatever characters they have, and very short values should be left blank. Full-length dates should print exactly as they do today.

For each of the first five rows, the code prints mortgage_date at x 230 once its string length is over 2. It joins Substring(0,2), Substring(2,2) and Substring(4,4), which assumes an eight-character stored value. A three-character value fails at Substring(2,2), and four to seven characters fail at Substring(4,4). Only the length > 2 guard stands in the way, and it is too weak. I could parse the value as a date and reformat it, but that risks changing what the form shows for good values. Padding the string is another option, but it would invent characters. Instead I raise the guard to length > 3, so three characters or fewer print nothing. I also cap the last piece with Math.Min(4, length - 4). A four-character value then takes a zero-length substring at index 4 and prints its four characters. Five to seven characters print whatever they have, eight prints all of them, and longer values still print only the first eight, as before.

Tests should cover lengths 0 through 3 staying blank with no exception. They should check that 4, 6 and 8 characters print exactly the input, and that a value longer than eight characters prints its first eight.